Some local variable names here are misspelled or misleading. One example is a boolean meant to say whether a line is a skip line, which is spelled "isSkiLine". Correct them so the code reads as it behaves and is easier to maintain. No behaviour should change.

In the routine that writes lines out to a file in the directory of m_currentFilename, a local boolean tracks whether a line should become a skip line. It starts true for each line and is cleared when a character is copied into fileLine. If it is still true after the loop over a_maxWidth, fileLine is replaced with the char-2 marker. The comment above that check already says "skipline", but the variable is spelled isSkiLine. That looks like a typo, and it makes searching and reading harder.

The fix is to rename it to isSkipLine at its declaration, its reset, where it is cleared, and the final check. Other spots in the project with misleading local names should get the same treatment as part of this pass. Because these are method-local identifiers, nothing outside the methods depends on them. A rebuild should confirm every use was caught, and any existing output tests should still pass unchanged.